The level generator places a portal on every tile whose four neighbours (left, right, top, bottom) are also floor. The result is many portals per level, when only one is wanted. Generation should stop at the first qualifying tile, so each level gets exactly one portal.

Inside the foreach over the created tiles, each item builds its bottom, left, right and top neighbour positions. When createdTiles contains all of them, the loop instantiates a portal, sets portalInScene to true and logs "create portal". Nothing ends the loop after that. It keeps scanning, so every surrounded tile gets its own portal. createdPortal ends up pointing at the last one, and the earlier ones are left in the scene untracked. The comment above the condition describes exactly this behaviour.

The simplest fix is to break out of the foreach right after the "create portal" log. The portal then lands on the first qualifying tile in iteration order. I am deliberately not adding a !portalInScene guard to the condition. The flag may be read or reset elsewhere, which I still need to check. A guard would also keep iterating for nothing. The comment goes, since it no longer holds.

If no tile qualifies, no portal is created, the same as before. A test should generate a level with several fully surrounded tiles and check that exactly one portal instance exists, that it is the one createdPortal references, and that portalInScene is true.